On the main model, setting the BASS, DETAIL, VOICE or SURROUND model, or the BASS slider's value, minimum or maximum, does not seem to reach anything that watches those properties. Bound views and change listeners can keep showing the old instance or number. These setters should behave like the other bindable properties in the app, so that every change is seen by whoever is bound to or subscribed on the property.

Each of these setters on MainModel writes straight into its backing core through the Value property: BASSModelPropertyCore.Value, DETAILModelPropertyCore.Value, and likewise for VOICE, SURROUND and the three BASSSlider cores. The comment on the BASS model setter says this assignment is what lets bound views see the new instance. But the Value setter has no owner to work with, so it probably stores the value without running the owner's coercing, changing and changed handlers or feeding any bindings. Elsewhere the same framework is used differently. MediaDeviceInfo's MasterVolumeLevel setter calls SetValue(this, value), and UserProfile's binding calculation calls SetNewValue(target, ...). In both cases the owner is passed in.

So I'm switching all seven setters to SetValue(this, value). I'm keeping the access levels as they are: the four model setters stay private, and the three slider setters stay public. I'm not adding manual change notifications after the plain assignment, because that would skip coercion and the changing step and would duplicate logic the core already has. MainModel's partial part already exposes ref accessors for most of these cores, so callers that work through the ref can still reach them.

A test should set BASSSlider_Value, BASSSlider_Minimum and BASSSlider_Maximum on a MainModel and check that a changed handler runs and the getter returns the new value. Setting the same value again probably should not run the handler a second time; I still need to check that against how SetValue behaves in the framework. For the model properties, a test should replace a model from inside the class and check that a listener on the property sees the new instance.